When a tc is picked on this form, the karoseri list should show only bodies whose grp_id_collection contains that tc's group as a whole item. Today the list does not match the group that way, and choosing an id missing from the loaded tc list throws.

When the tc lookup changes, the handler takes its EditValue and looks it up with ListMsSlTc.FindBytc_id. It then reads grp_id from the row and filters listMsSlKaroseriBindingSource with a LIKE that looks for the id inside literal square brackets, such as "[7]". FindBytc_id returns null when the id is not in the loaded list, and the next line then throws. I add a null check that returns early, so the filter set earlier stays in place. The bracket pattern assumes a storage format that grp_id_collection probably does not use, since it holds a comma list. A plain substring match would be wrong as well, because CV would pass LCV.

I wrap the column in commas and match ",id,". That matches whole items whether the id comes first, in the middle, last or alone. It assumes the list has no spaces around the commas, which I should check against the data. The other karoseri filters in the project get the same pattern so they agree. A test should show that CV does not match "LCV", that an id matches in the first, middle, last and only position, and that an unknown tc id does not throw.